The COM interop declarations for the player mix styles that make them hard to check. Some event and method DispIds are written in hex and others in decimal, and doc comments exist only to say that a hex id equals its decimal neighbour. Interface type-library flags appear as bare numbers. Anyone auditing the ids against the native player has to convert by hand, and a wrong id silently routes calls or events to the wrong handler. I want the declarations written uniformly and readably, with every id and flag value left exactly as it is.

Right now `_IPelvetraPlayerEvents` runs DispIds 1 through 15 in decimal. It then switches to 0x10, 0x11, 0x12, 0x13, returns to decimal for 20 on `OnVideoPluginSetup`, and ends with 0x15 on `OnWMPlayerOpened`. Two doc comments exist only to reassure the reader: one says 0x10 to 0x15 continue the run after 15, and the other says 20 is 0x14 and that no gap exists. The player class declares `isDVDPath` with DispId 0x26, and its comment says that is 38, matching `IPelvetraPlayer`. `IPelvetraPlayer` and `IMedia` carry `TypeLibType(0x1040)`, and the events interface carries `TypeLibType(0x1000)`.

None of this is a functional bug, because the values are correct. The trouble is that the file's own comments stress that DispIds must not shift. Yet the notation makes shifting easy to miss. A reviewer scanning for a duplicate or a gap has to convert bases mentally, and the explanatory comments are a symptom of that. The bare flag numbers have the same weakness. 0x1040 means nothing at a glance unless you remember that 0x40 is FDual and 0x1000 is FDispatchable.

I'll write every DispId in decimal. I pick decimal rather than converting everything to hex because most ids in the file are already decimal, including the 1–15 run and 33 on `rawParse`, so fewer lines change. Decimal also reads naturally as a sequence. Once 16 through 21 sit in plain order, the comments that only explain the base conversion have nothing left to say, so I'll drop them. I keep the comment on `OnMediaAttributeChanged` about the VARIANT marshalled as Struct, because it carries real information. For the flags I'll use the `TypeLibTypeFlags` enum: `FDual | FDispatchable` in place of 0x1040 and `FDispatchable` in place of 0x1000. The attribute has a constructor taking the enum, and the combined value is identical, so the emitted metadata means the same thing.

The main edge case is making sure each conversion is exact. 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x13 is 19, 0x15 is 21, and 0x26 is 38. The existing 20 stays as is. 0x1040 splits into 0x1000 plus 0x40 with no leftover bits. If I had mistyped any of these, an event would arrive at the wrong method with no compile error, so I'll recheck each one against the hex before finishing. The order of the attribute lists and every signature, including the `ComAliasName` and `MarshalAs` details, stays untouched.

The same pattern probably appears in other interop declarations in the project, such as the media and collection interfaces and any other event sinks. Those still need a look, and I'll apply the same rules there so the convention is consistent everywhere rather than only in this stretch. `IMedia` already gets the flag change here. Its DispIds, and those on the rest of the class, need the same base check.

A test should pin the values rather than the notation. By reflection it should read the `DispIdAttribute` on each member of `_IPelvetraPlayerEvents` and assert that `OnProgress` through `OnWMPlayerOpened` map to 16 through 21. It should check that `isDVDPath` on the class is 38 and equals the id on `IPelvetraPlayer`, and that no two members of an interface share a DispId. It should also assert that `TypeLibTypeAttribute.Value` is 0x1040 on `IPelvetraPlayer` and `IMedia` and 0x1000 on the events interface. That way, a later mistake in either notation fails loudly.